The resource domain towers are not usable. After opening the resource domain view, a tower should show its domain name and level, a countdown when it is working, and a button only while it is busy. Clicking an idle tower should open a detail panel showing its progress, the refresh price and its list of available tasks, and picking a task should ask the server to start it. Today the per-item data is thrown away, so this flow breaks. A refused start should leave the tower idle with the panel open. A successful start should close the panel and show the countdown.

The item class used for the resource domain has a `SetData(PResource _data, PResourceStar _starData)` method whose body is empty. Whatever the view passes in is dropped, so any later use of `data` or `starData` in that class sees nothing current. That probably explains why a tower cannot open its details or start a task. The minimal fix is to store both arguments in the fields. I still need to check the rest of the class and the view to make sure nothing else depends on work that `SetData` was meant to do, such as an immediate refresh.

I don't want to rebuild the panels eagerly inside `SetData`. Storing the data and letting the existing code read the fields keeps the change small and matches how the fields already appear to be used.

The larger part of the work is a test that pins down the whole flow, built on the existing `Receive`, `Player` and `Text` helpers. A small helper writes one tower record: resource id, level 2, progress 40, a state byte, the rest time in seconds, and three tasks with type and star bytes. The info message `0x5201` carries two towers, one idle and one working with 125 seconds left.

After opening the view through `UIGuideConst.openByUIGuideID(191)`, the test checks these things:
- The names read "Spirit MineLv.2" and "Herb GardenLv.2".
- The idle tower's button is hidden and the busy one's is visible.
- 125 seconds is formatted as "00:02:05".

Clicking the idle tower must open Panel2 showing "40/200", a refresh price of "10" and three task rows. Clicking the second row's button must send exactly the bytes 82, 5, 1, 3.

The edge case I care most about is the reply to `0x5205`. It carries a result code and then a tower record. When the code is nonzero (5 in the test), the tower must not be treated as started, even though the record says state 1 with 3600 seconds. Panel2 must stay open and the tower's time text must stay empty. Only a zero code should apply the record, close Panel2 and show "01:00:00". The test ends by closing the view so later tests start clean.